In the wireless profile wizard, two things go wrong. When the encryption list must drop its extra entries, the app crashes instead of trimming the list. Choosing None, EAP-TLS or LEAP authentication can also leave the Finish button disabled. Both should just work.

When cbEncryptionType holds exactly 5 items, the code calls RemoveAt(3) and then RemoveAt(4). After the first removal only four items remain, at indices 0 to 3, so index 4 is out of range and the call throws. The intent is to drop the last two entries, so the second removal also has to target index 3, which is where the old item 4 has moved. I keep the Count == 5 guard, so a list that is already trimmed is left alone. Repeated switching should only ever trim once.

In the authentication-type switch, the None, EAP-TLS and LEAP cases break without touching m_btnDone. A previous selection such as PEAP may have disabled the button, and these methods have no inner method to wait for, so they should enable it outright. I check m_btnDone for null, since it is probably not created yet on the wizard's first page. I update the comment to match. Tests should cover trimming from five items to three without an exception, and the button becoming enabled after switching from an inner-method type to LEAP.